The time-of-day fields on resource and employee calendar lines and on capacity calendar periods come back as bare HHMM integers. Callers have to convert them by hand before they can combine them with dates or hand start and end times to the periods chart. These fields should be exposed as DateTime values.

Today IResourceCalendarWorkingHours and IResourceCalendarWorkingHoursExceptions declare U_FromTime and U_ToTime as int. The implementing beans read them with Get<int>(), so a caller sees something like 830 for half past eight. The employee calendar beans and the capacity calendar's U_StartTime and U_EndTime have the same shape. Any code that pairs U_Date or U_StartDate with a time has to split the HHMM number itself. That is error-prone, and the chart control wants DateTime start and end values.

I'm changing the property types to DateTime on the resource and employee calendar interfaces and beans, and on the capacity calendar, all together. The other route is a helper that callers invoke. I prefer teaching the core value conversion that an int or short raw value read into a DateTime target is HHMM, built as that time of day on 1899-12-30. That way every bean gets it for free.

Edge cases to check are midnight (0) and two-digit values such as 45 (00:45). Writes back through Set with a DateTime still need a look, since the field stores HHMM. Tests should pin reading 830 as 08:30 on 1899-12-30, and reading 0 as midnight.